On Mono, a maximized MDI child window in the main form can still misbehave. AutoSize is switched off when the child is activated, but if something turns AutoSize back on later, the child either keeps re-laying out between its preferred size and maximized (and stops painting), or shrinks to its preferred size. Maximized children should stay maximized and keep drawing.

Right now FrmMain_MdiChildActivate sets ActiveMdiChild.AutoSize to False when a child becomes active. That only helps once. If the child or other code sets AutoSize back to True after activation, for example during its own layout or a later property change, Mono hits the same trouble again. The layout either loops, so the window never paints, or collapses to the preferred size. A maximized MDI child ignores AutoSize anyway, so forcing it off costs nothing.

I'll keep the activation-time reset and also subscribe to the child's AutoSizeChanged event. A small handler casts the sender to Form and sets AutoSize back to False. Because a child can be activated many times, I remove the handler before adding it so it is attached once per form. Setting AutoSize to False inside its own change event raises the event again, but the value is already False, so it settles and does not recurse forever. I'll also return early when there is no active child. A test should activate a child, set AutoSize to True, and check that it reads False again, with only one handler attached after repeated activations.